The command execution types that the ADO.NET interceptor reports use different names from the rest of the profiler. Code and tests that check a message's execution type expect the names of the ADO.NET methods: ExecuteNonQuery, ExecuteScalar and ExecuteReader. Each intercepted non-query, scalar and reader call should report its type under those names, so that received messages line up with what consumers expect.

The wrapping command in the interceptor gives each execution a fresh Id, then calls ReportCommandExecutionStarted with CommandExecutionType.NonQuery, .Scalar or .Reader before it starts the stopwatch and runs the wrapped command. The CommandExecutionType enum now names its members after the ADO.NET methods. The new interceptor tests assert CommandExecutionType.ExecuteScalar on the third started message, so the old member names no longer match. Adding aliases to the enum would leave two names for one meaning. I would rather have the three call sites use the new names, ExecuteNonQuery, ExecuteScalar and ExecuteReader.

The reporter call, the Id handling and the timing logic stay as they are; only the reported type changes. Other places that use the old names probably need updating too, for example client visitors, the serializer, or display code that formats the type. I still need to check those. A test should run each kind of execution through the interceptor and pin down the reported type on each CommandExecutionStartedMessage, including the scalar case, which the SQLite test already covers.